Two things go wrong in a debug session today. Setting a Number or Date variable from the IDE with typed text such as "12.5" or "2024-01-31" does not give the variable that value, and the Set expression form for a Date variable has the same problem. Also, after a breakpoint is removed and the program is run again, the remaining breakpoints can end up with the wrong condition or number. A conditional breakpoint may then stop when it should not, and a later removal may take out the wrong breakpoint. Both behaviours should work, and tests should pin them down.

Start with variables. A SAL Number in the compiled program is a SalDecimal and a Date is a SalDate, but the debugger's SetVariable only writes a primitive value straight into the CorValue. So typing "12.5" for a Number local has nothing to land on. For a Date, the expression evaluator calls System.DateTime.Parse in the debuggee and hands that on. The result is a DateTime, not the SalDate the variable holds. Worse, the evaluator's else branch ignores the bool that SetVariable returns, so a failed set says nothing.

The fix is to convert the text in the debuggee the same way the compiled code converts a String. That means SalDecimal.Parse for a Number and SalDate.StringToDate for a Date. The evaluator already does the Parse step for Number arguments to calls. I'll lift that into a ConvertString helper that picks the method by type. SetVariable will use it when the variable's type name matches Decimal or Date and the value is a primitive or a quoted literal. That evaluation resumes the process, so the variable reference has to be looked up again afterwards. A TextBoxDateTime still goes through DateTime.Parse and set_Value, because that is a control, not a SalDate local. The evaluator should also throw "set failed" when SetVariable returns false.

Next, breakpoints on a re-run. RunDelegate saves the active process's breakpoint locations in an ArrayList and kills the process. It then re-applies pending breakpoints and only after that re-creates the saved ones in the new process. The engine numbers a new process's breakpoints from 1 again. Conditions are kept by breakpoint number, so once one breakpoint has been removed, the survivors shift down. Each one then picks up its neighbour's condition, or none. I'll save the locations keyed by bp.Number instead. In the new process, before the pending ones, I'll walk numbers from 1 up to the count of recorded conditions and create each saved one under its own number. For a removed number, I create a placeholder and delete it at once, so that number stays used. I'm choosing this over renumbering the condition table, because the IDE already holds the numbers it was given and would still call RemoveBreakpoint with them. Matching the old numbers keeps the IDE's view and the condition table in step.

The edge cases. A gap at the first number, which is the test's case. A removed breakpoint whose number is the highest, which the loop bound should cover. Pending breakpoints must come after the loop, because they may be numbered afresh and shouldn't take a saved number. I should check how conditions.Count relates to the highest number ever issued. I assume it is one entry per number, but that needs a look.

For the tests, Square's unused Number local becomes a Date local named dWhen. I'll keep its Return line as squareReturn so a frame can sit on it. The first test gives a Square frame with i as SalDecimal 3 and dWhen as SalDate.Null. It sets i to "12.5" and dWhen to "2024-01-31" and checks both values: Evaluate shows "Number: 12.5", and the frame's dictionary holds the SalDate. It then runs "Set i = i + 1" and "Set dWhen = SalStrToDate('2025-02-28')", expects "SET!" for each, and checks 13.5 and the new date.

The second test sets a breakpoint at greetSet, then one on gradeIf with condition "n = 10", which Grade(75) never meets, then one on gradeReturn. It removes the first and runs. The stop must be at gradeReturn and not at gradeIf. Removing the last breakpoint and running again must then end with ProcessExited, which shows each number still names the right breakpoint.